This mission check no longer compiles in the reorganised GameCore project. It still names the fire station type by its old nested namespace path, Sprite.Edificio.ClassesEdificios.Bombeiros, and the building classes no longer live there. The check needs to build again and keep behaving as it does today.

The objective check does two things with the fire station type. It looks for Bombeiros in Mundo.listaEspeciais, and if the type is there it marks listObjetivos[0] complete, removes the ComoComprar hint and returns true. Otherwise it tests whether Mundo.proxPeca[0] is a Bombeiros and, if it is not, rolls the scenario back with voltarCenario. Both checks spell out the type as Sprite.Edificio.ClassesEdificios.Bombeiros. The new level code in GameCore refers to Industria, Policia and the other buildings by bare name, so those classes are probably now reachable from GameCore directly.

I could add a using directive or an alias for the old namespace, but that path is probably gone. The simpler fix is to write plain Bombeiros in both places, matching how the other GameCore code names buildings. The logic stays exactly as it is. I still need to check that no other class called Bombeiros makes the name ambiguous. A test should show that a placed fire station completes the objective and that a non-fire-station next piece triggers the rollback.